When an e-mail message keeps failing, and the same message is submitted again while it is still waiting for its retry, later e-mails can be held up and never go out. Operators depend on alarm and status mails, so one message the SMTP server keeps rejecting must not block the ones behind it. Later messages should still be delivered once the server is reachable again.

The e-mail test already sends one message straight away and one in the background through a local SMTP server, then checks the subjects. It does not cover the failure path. I need a message that fails, gets submitted again while it waits for its retry, and fails a second time. Then a later message has to arrive. The likely cause is that the handler does not expect a message that is already waiting for a retry to come back through Submit. I will check how the retry queue and the send loop in DortevikEmailMessageHandler deal with that case before I settle on a fix.

To make sends fail, I point the handler's Port at a FreePort(). I count the failures from the handler's entries in DortevikEventLog, matching on the handler as Source and on "failed" in the Description. I wait for exactly one failure, submit the same message again, and wait for the second. After that I unhook the listener, restore the server with UseSmtpServer, submit a new message, and assert that its subject reaches the server within the timeout. I call manager.Reset() at the end so the stuck message does not leak into other tests.